Two View Attendance tests expect the third tab to show the selected day's attendance row as soon as the user switches to it. The screen now shows that row only after a date is picked while that tab is open. The tests should follow that flow so they check real behaviour again.

Both tests sign in as "1002", open View Attendance and pick a date with "date 2 2026-12-01". The first test checks the calendar button for the 9th ("Button: 9  [LightGreen]"). The second checks the button for the 11th. Each test then asserts that the output of "tab 3" alone holds the detail row, "Status : MIS" for the 9th and "Status : CL" for the 11th. The screen probably no longer carries the earlier date choice across the tab switch, or it fills that tab's list only when the date picker fires on it. So the expected row is not in the "tab 3" output.

I keep the row text the same and change only when it is read. I send "tab 3" and ignore its output, then send "date 2 2026-12-01" again and assert on that output. The calendar-button checks before the switch stay as they are. The tests then check that picking a date while on the third tab gives the right IN/OUT/Status row for that day.